The dataset-loading path in the AR recognition code fetches the Vuforia object tracker from TrackerManager itself, even though the class already has an objectTracker to work with. Loading should use that same tracker consistently, so it doesn't keep a second, redundant lookup that could drift from the rest of the class.

Right now, after dataset.Load succeeds with STORAGE_ABSOLUTE, the method grabs TrackerManager.Instance into a local tmInst that is never used. It then calls GetTracker<ObjectTracker>() again into a local tracker, and activates the dataset and starts tracking on that local. The class already refers to an objectTracker, so doing the lookup in two places is redundant. tmInst is dead code.

I'll drop both locals and call ActivateDataSet and Start on objectTracker. The order stays the same: activate first, then Start, so targets are tracked from the first frame, and AddLocalTargetBehaviourToImageTargets still runs afterwards. The main edge case is that objectTracker must already be assigned, and non-null, before this path runs. I still need to check where it gets set, probably during initialization in a part of the file or another file I haven't read. A test should confirm that loading a dataset activates it on the same tracker the rest of the class uses, and that tracking starts.